When the TIMP013USB TxLEVEL level payload is built, the label goes in at whatever length it happens to have. The numeric fields before it are fixed-width, but the label is not, so the packet length depends on the label text. The label field should always take up its full fixed width, as the other parameters do, so the device reads a consistent payload.

Right now the TxLEVEL payload builder appends each numeric field (mute, max gain, min gain) through C1Packet.ConvertNumberToString, passing a max parameter size. Then it appends TIMP013USB_TxLEVEL_LEVEL_LABEL raw, and the comment says so: "appended as-is, with no padding." A short label therefore yields a short payload. Anything that parses by fixed offsets or expects a fixed length will misread it. A TIMP013USB_TxLEVEL_LEVEL_LABEL_MaxParameterSize value already exists, and I'll use it as the width.

The fix is to right-pad the label with NUL characters up to that size. I'll cast to int because PadRight takes an int, and the size field's type probably differs. I'm choosing NUL over spaces because a NUL-terminated, fixed-width string field is the usual convention, though it's worth checking against the protocol spec. One edge case: PadRight never truncates, so a label longer than the max still overflows. Callers should probably cap label length somewhere. A test should pin down that a short label produces a payload of exactly the expected total length with trailing '\0' characters, and that an exact-length label is unchanged.